The boolean argument name `valueTypeWouldBeBoxed` on `IL2CPP.PointerToValueGeneric<T>` reads as hypothetical. At the call sites it is really a plain statement about whether the pointer already refers to a boxed object. Generic wrappers such as `ListNode<T>` and `ParseResult<T>` should describe that fact clearly and keep compiling once the parameter name changes.

In `ListNode<T>` there are two kinds of call to `PointerToValueGeneric<T>`. The property backed by a native getter checks `Il2CppException.RaiseExceptionIfNecessary` and then reads the returned pointer with `isFieldPointer: false, valueTypeWouldBeBoxed: true`, because the getter hands back a boxed object. The `_Head_k__BackingField` accessor adds the field offset to the object pointer and passes `isFieldPointer: true, valueTypeWouldBeBoxed: false`, so it reads the memory in place. The flag records what the pointer already is, and "would be" suggests something conditional. That is why I want to call it `valueTypeWasBoxed`.

Because the calls use named arguments, renaming the parameter in `IL2CPP` breaks every caller that still uses the old name. So each call site has to be updated the same way. That includes both calls here and the matching ones in `ParseResult<T>`, and there are probably others to track down. The values do not change: true for getter results and false for field pointers. A test should confirm that both paths still return the same values for value-type and reference-type `T`.